The load diagram printed for a plate's X direction is drawn against the wrong plate dimension. Its horizontal dimension string runs from zero to the plate length, starts at the length-direction stud cover, and steps through the row spacings. It should run across the plate width and use the width-direction cover and the column spacings. The width of distributed-load segments is also scaled by length while their left edge is scaled by width. As a result, on non-square plates the dimension labels, stud positions and load bars do not line up with the plate outline. The X-direction printout needs to be consistent throughout.

In the printing routine for the X-direction load diagram, the canvas horizontal extent `width` represents the plate's X dimension. Some parts already treat that as `plate.Width`. For example, `Canvas.SetLeft` for each distributed-load line divides by `plate.Width`. Other parts use `plate.Length`. The dimension-line block sets `conversion = width / plate.Length`, seeds `testDemand` with `plate.LengthStudCover`, adds `plate.Length` as the far key location, and accumulates spacings from `plate.Pattern.RowSpacing`. The `DimensionX` calls then place their points with `width / plate.Length`. This happens twice, once in each of the two similar blocks in this region.

The cause is a mix-up between axes. The X axis on this canvas corresponds to the plate width. So the stud grid along X should be walked using the width-side cover and the column spacings, not the row spacings. On a square plate with matching spacings nothing looks wrong, which probably explains why this went unnoticed. On a rectangular plate the tick marks land at the wrong positions, and the labelled values, which are scaled by `conversion`, come out wrong too.

The fix is to make every X-direction quantity in these blocks come from the width side. That means `plate.Width` for the scale and the end key location, `plate.WidthStudCover` for the first stud offset, and `plate.Pattern.ColSpacing` for the increments. The distributed-load line's `X2` should divide by `plate.Width` so that it matches its own `SetLeft`; currently the bar's start and span use different scales. I could instead switch everything to `Length` and change `SetLeft`. But the load locations are X coordinates, and `SetLeft` already treats X as width, so width is the consistent choice. I'm keeping the `ActualHeight / 2 + length` vertical placement unchanged. There `length` is the canvas drawing height for load magnitude, not the plate length.

There are some edge cases. The `keyLocations.Contains` checks de-duplicate exact matches only. If the accumulated column spacings plus cover equal `plate.Width`, the end point is not duplicated. Floating-point accumulation could still produce a near-duplicate, giving a zero-width dimension, but that behaviour exists already and isn't something I'm addressing here. If the column spacings sum past the width, a key location beyond the plate edge gets added. That is a data problem rather than something this change alters.

Both repeated blocks need the same edit, the one near the first border and the one after the distributed loads. Otherwise one of the two printed diagrams would still be wrong. I should also check the corresponding Y-direction drawing code elsewhere to confirm it uses `Length`, `LengthStudCover` and `RowSpacing`. That would make the two axes complementary rather than both pointing at length. I should also confirm that `ColSpacing` is indeed the spacing along the width in the `Pattern` type.

A test should use a clearly rectangular plate, with width different from length and different row and column spacings. It should check that the X dimension key locations are 0, the width cover, the cumulative column spacings, and the width. It should also check that a distributed load spanning known X coordinates produces a line whose left and span are both scaled by `width / plate.Width`. On a square plate with matching covers and spacings the output should be identical to before.